Install and upgrade analytics events are logged too early during startup, before the configured managers exist, so the analytics implementations from the configuration never receive them. Separately, will-pause subscribers that register after Awake are never notified when the application pauses. Both should reach their targets.

Right now the install/upgrade detection, which compares the stored APP_VERSION_KEY in PlayerPrefs with the current version, runs inline at the end of the method that builds errorSystem and initialises Core with AnalyticsReporter. That happens before configurationManager.GetManagers(this) fills in managers. So any analytics implementation supplied by the configuration is probably not registered yet and misses the event. I'll move that block into its own LogInstallOrUpgrade method and call it right after managers is assigned, ahead of LogInitialSession. That keeps the ordering of install and upgrade before session. The empty-string-means-fresh-install rule stays as it is.

Core.Init currently receives doOnApplicationWillPause directly. Passing a delegate-typed field captures its invocation list at that moment, so subscribers added after Awake are lost. Wrapping it in a lambda reads the field at call time. If the field might be null when the pause fires, I should check whether it is declared as an event with a default handler or whether the call needs a null check. A test should confirm that a late subscriber is invoked on pause, and that a configured analytics implementation receives the install and the upgrade events.